In the turntable window component, the local vectors that set the scrolling label list's tween start and end points are named `vector` and `vector2`. The names don't say which is the origin and which is the destination. They should be renamed to show their purpose so the scroll animation code is easier to read and maintain, with no change in behavior.

In two places the component builds two Vector3 values and passes them to addTweenPosition for LabelList's game object: (-156, 85, 0) and (-156, 115, 0). The first place is in the list setup. It runs when strlist has more than 6 entries, and only if the label has no TweenPosition yet. The second place is at the end of the method that adjusts showSign by strlist.Count. In both, the first vector is the position the tween starts from and the second is where it moves to, but the names `vector` and `vector2` hide that. I'm renaming them to scrollFrom and scrollTo, in that argument order.

This is a rename of locals only. The values, the argument order and the guarding conditions stay exactly as they are, so runtime behavior can't change. I considered pulling the two coordinates into shared fields to remove the duplication, but that goes beyond a readability pass, so I'm leaving it out. The names are local to each block, so nothing else needs to change. A quick check that the label still scrolls from y=85 to y=115 is enough.